When the work time ends partway through an hour, for example 9:00 to 17:30, the scheduler hides the last partial hour, so 17:00–17:30 disappears. A night range that ends mid-hour, such as 22:00 to 0:30, is also handled incorrectly. Any hour that overlaps the work time should stay visible.

Right now EndHour is simply WorkTime.End.Hours, and IsDateVisible treats it as an exclusive bound. For 9:00–17:30, EndHour is 17, so date.Hour < 17 hides the 17 o'clock slot even though half of it is work time. The fix is to round the end up to the next whole hour whenever it has a sub-hour remainder. I check that with end.Ticks % TimeSpan.TicksPerHour, so that minutes, seconds and smaller units all count. I prefer this to changing the comparison in IsDateVisible, because the exclusive "< EndHour" logic stays correct once EndHour is an exclusive ceiling.

Rounding up brings a problem with wrapping ranges. With 22:00–0:30, EndHour becomes 1 and StartHour is 22, so StartHour >= EndHour still holds. But with 0:00–0:30, StartHour is 0 and EndHour is 1, which is fine and should not wrap. The risky case is something like 5:00–4:30. There EndHour rounds up to 5, and StartHour >= EndHour still catches it. To stay safe I add an explicit WorkTime.Start > WorkTime.End check so the wrap decision rests on the real times, not the rounded hours. An end such as 23:30 would give EndHour 24, which needs a look; date.Hour < 24 is always true, so it behaves.

Tests should pin down these cases:
- 9:00–17:30 shows 17:00 and hides 18:00.
- 9:00–18:00 still hides 18:00.
- 22:00–0:30 shows 0:00 and hides 1:00.
- 22:00–6:00 behaves as before.